DrawCircle, DrawEllipse and DrawEllipticArc send their output through a helper called n3525. The name says nothing, so these methods are hard to read and review. They should call a clearly named equivalent that appends the values, and their output must stay exactly the same.

Each of the three drawing overrides builds an object array and passes it to n3525. The arrays are an opcode string ("R ", "E " or "EA "), the numeric arguments, and separator characters. For the arc, clockwise becomes '1' or '0'. The tokens are fine. The problem is only the helper's name, which is unclear and hides that it appends a sequence of values to the output. I will switch these calls to AppendValues and leave every array element untouched, so the emitted text cannot change.

No other file is involved. Before switching, I still need to confirm that AppendValues is reachable from this class and has the same signature and behaviour as n3525: same number formatting, and chars and strings written verbatim. I should also check whether anything still calls n3525. A test should pin the exact strings produced for a circle, an ellipse, and arcs with clockwise true and false, including the decimal formatting of fractional coordinates.